Asking Matrix42 for a fragment list (for example "SPSUserClassBase") without any filter, column or paging options does not return the list. Only calls that pass at least one option reach the server. Callers who want every entry of a data definition get nothing back and cannot tell this apart from a failure. A call with no options should read the whole fragment list, as the API does. The foundation test against the fake Matrix42 server should cover this case so it stays fixed.

The fragment-list method in the Matrix42 web client collects its options into strOptions. When that string is non-empty, it turns the leading character into a "?" and then builds the error text, formats constFragmentList with ddName and strOptions, and calls GetApiJson. All of that sits inside the non-empty check. With no options, the method never sends a request and drops out of the if. What it returns then still needs a look, but it is probably null or an empty result rather than the list.

I don't want to add a separate branch with its own URL. I'll move the error-text, URL and GetApiJson lines after the if, so only the "?" prefixing stays conditional. An empty strOptions then formats into the plain list URL. This keeps one request path for both cases and leaves the existing try/catch around it unchanged. The error text reads a little oddly with empty options, but it only appears in reports.

For the test, the fake cM42Service needs a route for /m42services/api/data/fragments/spsuserclassbase that returns a small JSON array, like the other routes do, behind a valid bearer. The client passes "SPSUserClassBase" while the route is lower case. I need to confirm the fake server compares paths in a way that matches, the way the existing dataquery route does. The assertion should call GetFragmentListAsync with only the name and a token, and expect the exact body. That shows the request is made and the raw JSON comes back untouched. I'll also update the class summary to mention the fragment list.